Across the UI code, the player's sex is checked against a bare 0, for example playerInfo.sextype == 0 when colouring an invite name. This hides which sex is meant. Wherever sex picks a colour, sprite or reward list, the check should name the sex it means, with the same behaviour as now.

In the invite handling, the name colour comes from playerInfo.sextype == 0. Blue [0071e4] is used for 0 and pink [ff28c5] for anything else, and the result goes through Localization.Get before formatting with roleName. Sex_Type is already an enum with Boy and Girl, and the sex toggle elsewhere casts it to byte. So the 0 is probably Boy, but the code never says so. I am replacing it with Sex_Type.Boy so the branch reads as the boy colour. Casting to byte and comparing with 0 would work too, but that only moves the magic number somewhere else.

The same comparison appears in many UI files: reward lists, drop IDs, sex sprites, name colours and the sex toggle. They should all change together so the convention stays the same everywhere. I still need to check that Boy's underlying value really is 0. If it is not, every branch would flip. A test should confirm that a boy gets the blue tag and a girl gets the pink one.